The SEM stage manager no longer builds against the current microscope-manager interface and the current SAL stage and quantity types. Working distance is now asked for per beam, the axis mask and angle unit names have changed, and a loop flag is not reachable where it is tested. Apart from the build, relative stage moves are wrong: a requested mechanical movement shifts Y and Z but leaves X where it was, so the stage never travels sideways. The stage manager should build cleanly and move along all three linear axes as requested.

The stage manager is written against interfaces that have moved. When it prepares a move it reads the old sample position and the old working distance through `microscopeManager.GetWorkingDistance()` with no arguments. `ISemMicroscopeManager` now declares only `GetWorkingDistance(BeamType beamType)`, so that call stops compiling. The move is tied to whichever beam is active, and the interface exposes `CurrentBeamType`, so I pass `microscopeManager.CurrentBeamType`. The alternative would be to pin one beam such as electron. That would quietly give the wrong working distance whenever the ion beam is active, so I don't take it.

The precision check for fixed or read-only axes uses `StageAxisMask.AllAxes`, `AxisX`, `AxisY`, `AxisZ`, `AxisR`, `AxisAT`, `AxisBT` and `AngleUnit.Degree`. The SAL enum members are now `All`, `XAxis`, `YAxis`, `ZAxis`, `RotationAxis`, `TiltAxis` and `BetaTiltAxis`, and the unit is `Degrees`. This is a pure rename, so the logic stays exactly as it is. An axis listed in `UnavailableAxes`, or missing from `WritableAxes`, still goes through `CheckIsWithinPrecision` against the current position, with the settings' per-axis precisions. When `WritableAxes` is not available it still defaults to every axis being writable. I need to map each old member to the right new one, especially AT to tilt and BT to beta tilt, because swapping them would compile but check the wrong axis.

In the constraint-correction loop, `movementIsCorrected` is declared inside the do block. The do-while condition most likely reads it, and a variable declared inside the body is out of scope in the `while` clause. I move the declaration above the loop and reset it to false at the top of each pass. That keeps the per-iteration reset and makes the flag visible to the condition. The `counter` / `maxCount` guard of 100 iterations stays as the bound against constraints that keep fighting each other.

The real behavioural bug is in how the target mechanical position is built from `mechanicalMovementVector`. Y and Z get `Length.FromMicrometers` of the vector component added, but X is passed as `currentMechanicalPos.X` unchanged. It looks like a half-finished edit: there is a stray space before the comma. The X component of any relative move is silently dropped. I add the X component the same way as the other two, so all three axes are treated alike and take the vector in micrometres.

Other files change alongside this one. The interface file gains the per-beam working-distance methods, and `IStage` gains the position and move members. Every other caller of the parameterless `GetWorkingDistance` probably needs the same beam argument, so I should search the project for them. The same goes for other uses of the old `StageAxisMask` and `AngleUnit` names.

For tests, I want one that pins a relative move with a nonzero X component and checks that the target X equals current X plus the vector in micrometres, alongside Y and Z. A second should fake a microscope manager with the ion beam current and confirm that the working distance is requested for that beam. Finally, the read-only-axis check should be exercised for tilt versus beta tilt, so a swapped mapping is caught. The constraint loop deserves a case where one constraint corrects once and the loop then settles, plus a case that hits the iteration limit.